The main-menu tests each boot the game separately. They also check networking party state, which belongs elsewhere. The test suite is getting slow and repetitive. The menu checks should run in a single boot: the version text, cycling the game type, and Play leading through the wipe to the lobby. They should also stop asserting on net internals.

Right now there are two menu facts, and each calls BootToMenu. The first presses V to show VERSION_TEXT, cycles Type with DOWN, RIGHT and LeftArrow, and asserts that Systems.Net.PartyState is Host while the type is Private. The second boots again only to press OK and watch the Wipe item and then SceneLobby. The booting is the costly part. Both tests start from the same menu, so I can fold Play onto the end of the first one. After the type is back to Offline, I press UP to return to the Play item, then OK. The wipe and lobby assertions stay as they are. The test name grows to say what it now covers.

The PartyState assertion ties a UI test to networking, so I am dropping it. If that behaviour matters, it should be pinned in a net-focused test. One edge case: the cursor must really be on Play after UP. If the menu wraps or orders its items differently, the wipe assertion would fail, which is the honest signal I want. Across the other test files I am doing the same kind of trimming, moving shared helpers into Arena and merging repeated setups.